In the stock plan data-access class, the methods that load a plan by primary key build their query parameters in a local variable named `qalign`. The name is unclear: it says nothing about what the collection holds, and anyone reading these methods has to work out that it is just the set of SQL parameters passed to `ExecuteDataset`. Please give this local a plain, descriptive name in both places it appears, so the code reads as what it is. Behaviour must not change at all: the same SQL, the same parameter names and values, and the same result tables.

Two methods in this class load a stock plan together with its detail lines. The first takes a SQL string from `SqlGenerator` for `T_STOCK_PLAN` with `FindByPrimaryKey`, builds a `QueryParameterCollection` holding the generated primary-key parameter name and `strKeyValue`, and runs it into `entityData` as `T_STOCK_PLAN`. It then clears the same collection, adds `:STOCKNO`, and runs the joined detail query into `T_LIST_STOCKPLAN`. The second, around the office stock plan, does the same with a hand-written `SELECT * FROM T_STOCK_PLAN where STOCKNO=:STOCKNO` into `T_OFFICESTOCK_PLAN`, then clears and reuses the collection for the detail query into `T_OFFICELISTSTOCK_PLAN`.

The trouble is only the name. `qalign` does not describe a parameter collection, and it is unclear what it was meant to stand for. Since the variable is reused across two queries in each method, a reader has to follow it through `Clear` and `Add` to see that it is simply the query parameters. I'll call it `parameters`, which says exactly what it holds and matches the `QueryParameterCollection` type without repeating it.

I could pull out a helper that builds a one-entry `:STOCKNO` collection, or create a fresh collection per query in place of `Clear`. Both would change the structure more than asked, and the second would alter object lifetimes for no real gain. A straight rename of the local keeps every call identical and is the least risky step, so I'll limit it to that.

The points to watch are mechanical. Each `qalign` is local to its own method, so renaming it in one method cannot affect the other. I have to catch every use: the declaration, each `Add`, each `Clear`, and each `ExecuteDataset` argument in both methods, including the indented `Clear`/`Add` pair in the second method. I also need to make sure neither method already has a local or parameter named `parameters` that would clash. A quick look at the method signatures and the enclosing `try` blocks should settle that. Other methods in this file may also use `qalign`. Whether they get renamed too is a separate choice. For this task I'll leave them as they are, so the change stays confined to these two lookups. The `:STOCKNO` strings and `strKeyValue.ToString()` calls stay exactly as they are.

Nothing else should need to change. The variable is local, so no callers, interfaces or other files see it. The SQL text and the table names passed to `ExecuteDataset` stay untouched.

For verification, the build must succeed with no leftover references to the old name in these methods. A test loading a known stock number through each method should return a `DataSet` with the same tables (`T_STOCK_PLAN` and `T_LIST_STOCKPLAN` for one, `T_OFFICESTOCK_PLAN` and `T_OFFICELISTSTOCK_PLAN` for the other) and the same rows as before. That confirms the parameter is still bound to `:STOCKNO` for the detail queries and that clearing between the two queries still works.